The bracing connection drawing code still uses the old names of the drawing enumeration members for stacked-text direction, horizontal text alignment and font style. Those members have been renamed, so this file no longer builds. It should use the current names, and the rendered output should stay the same.

In the claw-angle leader, the code wraps its text settings in PushAttrib/PopAttrib. It sets EStackedTextDirection.TextDirectionLeftTop_ToBottomRight and justifies text with HorizontalTextAlignment.AlignTextLeft and VerticalTextAlignment.Bottom. The bold variables helper also sets FontStyles.NormalItalic. Across the solution, enumeration members are being renamed. Another drawing module already justifies text with HorizontalTextAlignment.Left and is moving from EStackedTextDirection.Left to EStackedTextDirection.Unstacked, and elsewhere HoleTypes and BuiltUpIFlangePosition members are being renamed too. So I map each old name onto its current one: Unstacked, Left and Italic. Bottom stays as it is.

I am assuming the old direction name meant ordinary unstacked text. I still need to check that Unstacked really lays out the same way before I rely on it. Keeping the Push/Pop scoping as it is stops these settings from leaking into later drawing calls. A test should render a claw-angle leader and the variable text block and compare the output against a baseline. After the edit I also need to build the project to find any remaining uses of the old names.